Some code in the DMCStack.Common content-directory layer is noisy. A redundant ternary sets IsTopLevel. A chained assignment initialises the Browse out-parameters. An exception's error code is captured and never read. GetContentDirectory declares a variable as null and then assigns it straight away. This cleanup should remove the noise and leave behaviour exactly as it is, so the browsing code is easier to read and produces fewer compiler and analyzer warnings.

Right now IsTopLevel is set with `ParentID == "-1" ? true : false`, which is the comparison itself written the long way. In the metadata browse, totalMatches and updateId both start at zero through a chained assignment, and that hides what is happening. The COMException catch binds `ex` only to copy `ex.ErrorCode` into a local that nothing reads, which gives an unused-variable warning. GetContentDirectory sets retVal to null and overwrites it on the next line.

I'll reduce each of these to its plain form: the bare comparison, two separate zero initialisers, a catch with no variable, and a single declaration that constructs the object. Behaviour has to stay the same. A failed Browse must still be swallowed and leave `result` empty, so that the later Init throws and the entry is not marked loaded, and the comment there stays as it is. The out-parameters must still be definitely assigned before the try, because the Browse call might never run. Keeping explicit zero initialisers takes care of that.

I'm only removing locals and redundancy, so no other file should need touching. A test would check three things: IsTopLevel is true only when ParentID is "-1", a COMException from Browse still results in the object not being loaded, and GetContentDirectory still returns an initialised ContentDirectoryClass.